The user import window tracks its wizard step, error and success counts, the preloaded existing-user table and an import-warning flag in fields with meaningless names such as GyVobugRT9, DCioRF4MV8, OFEoQ773qr, YxloUs0sFY and wGmoVBIdDH. The comments even have to repeat these names to explain the purge prompt and the failure path. Anyone changing the step logic or the result report has to work out what each field means first, which invites mistakes. These fields should have names that say what they hold, consistently wherever they are used, with no change in how the import behaves.

Today the import flow relies on five fields with opaque names. GyVobugRT9 is the wizard step. Step 0 is column mapping and needs cboUserID and Username chosen. Step 1 shows the grid. The counter is incremented only while it is below 2, so a further press on the grid step starts the import. It is decremented back when no valid rows exist, when Back is pressed, and when the result is not successful. DCioRF4MV8 and OFEoQ773qr count error and success rows and are reset together at the start of the read. YxloUs0sFY holds the existing records from GetExisting, fetched once before the loop and passed to DBVal.ValidateDuplicateRecord. It also drives the purge prompt and is handed to WinMultiplePurge. wGmoVBIdDH is cleared before ExecuteRead, and when it is true the window builds the department and designation warning message.

The problem is readability only. Nothing in these paths is wrong, but every reader has to rebuild the meaning of each field from its usage. The comments elsewhere in the window already refer to "the YxloUs0sFY table" and say "GyVobugRT9 is decremented", which shows how awkward this is. I want names that state the role: intStep, intError, intSuccess, dtExisting and hasImportWarning. The prefixes match the style the surrounding code already uses for its locals and tables.

I am keeping this a pure rename. The step counter could be turned into an enum, and the counters into a result object. But either would change the shape of the comparisons (intStep < 2, --intStep, the switch cases) and of the reset in ExecuteRead. That is risky in code with several early returns and continue statements inside the loop. A mechanical rename keeps every comparison, increment and ordering exactly as it is. That includes clearing the warning flag before ExecuteRead and resetting both counters in one chained assignment.

The fields are shared across more than one source file of the same class. The purge prompt, the warning message and the failure path that decrements the step all live in another file. So the declarations and every use in each part must change in one go, or the build breaks. Comments that mention the old names need updating too, so they stay accurate. This includes the note on the purge prompt and the note that the step is decremented after wBwLajAqtX(true) is called. Any other reference, such as designer bindings or reflection by name, probably does not exist for private fields, but it still needs a quick search.

Edge cases to keep intact: the step must still stop at 2, so repeated presses re-trigger the import rather than running off the switch. The step must fall back to 1 when there are no valid rows. Back must always return to mapping. The duplicate check must still compare against the snapshot taken before the loop, not a refreshed table. The failure path must still decrement the step so the user can retry from the grid.

A test or manual check should cover four things. Moving through mapping, grid and import leaves the step at the expected values, including after an empty-grid rejection and after a failed import. The error and success totals in the report match the rows written to dtError and dtSucc. The purge prompt appears only when the existing table has rows. The warning message appears only when the import sets the warning flag. If all of this behaves as before, the rename is complete.